Two unrelated internal classes are both named LookupTable. One is a static table mapping codes to names. The other is the per-snapshot reader that maps integer keys to IntMapReader entries. The shared name is confusing. The reader class needs a name that says what it holds, so that the two can be told apart.

The class I am touching reads an integer-keyed table from an EntitySnapshot. Read takes the snapshot's ByteBuffer and fills a Dictionary<int, IntMapReader>. A repeated key overwrites the earlier entry, so the last one read wins. It then builds the instance, passing a version that the constructor currently ignores. The trouble is only the name: a second class, the shared code-to-name table, is also called LookupTable. A generic name like that says nothing about which table a caller is holding. I am renaming this one to IntMapTable after its value type, and the other to SharedCodeNameTable. That beats namespacing or aliasing, which would leave the ambiguity for readers.

Behaviour stays identical. The parsing, the overwrite rule and the unused version parameter all stay as they are. The class name, constructor and Read's return type change together. Every caller that names this type or calls its Read still needs updating, and I have to be careful not to mix them up with the other table's callers. A build is the real check, though a test that two entries with the same key leave only the last one read would pin the lookup behaviour.